The start-argument handling for a main-or-sub component id still assumes the old configuration shape. In that shape, each main component owned components and categories. The configuration service now provides only a flat list of main components, and the ticket holds the main component itself rather than its id. This handler no longer fits that model. It should look the upper-cased id up among the main components. On a match it should set that main component on the ticket and skip only the main component page. An unknown id should leave the ticket unchanged and log a warning.

Today the handler upper-cases MainOrSubComponentId and reads the configuration through _configurationService.Get(). It then searches configuration.Data, a set of relations each holding a MainComponent and its Components, for a matching MainComponentId. On a hit it calls SetMainComponentId with that id and skips the main component page. On a miss it falls back to the first relation containing a component with that id. In that case it sets the owning main component id and the component id, skips the component page, and logs. If neither search matches, it warns that the parameter is no "(main) component".

The configuration service has moved. Its interface now lives in DorleVan.Application.Common.Interfaces instead of the Configuration sub-namespace. Get() probably returns the main components directly; the start-up helper fills the service with a list of main components and nothing else. No relations exist anymore, and there are no components beneath main components to search. The component fallback therefore has nothing to look in. The ticket setter also appears to take the whole main component through SetMainComponent rather than an id. I still need to confirm that signature in ITicketSetterService.

One option is to keep a component lookup by carrying components somewhere else. Nothing in the new configuration holds them, though, and the category handler makes the same cut: it now only logs that a category id is ignored. I therefore drop the sub-component branch entirely. A single FirstOrDefault over the main components, matched on new MainComponentId of the upper-cased value, is enough. The method keeps calling SetSkipMainComponentSelection on a hit. The warning text becomes "is no main component", because sub-components are no longer recognised. I also rewrite the summary: the old note about main ids winning over component ids no longer means anything.

For edge cases, a null id still throws at ToUpperInvariant, as before, and the comment saying so stays. A mixed-case argument still matches configured ids only if those ids are stored upper-cased. An id that used to resolve as a sub-component now just produces the warning, and the ticket is not touched. If Get() can return an empty list before start-up fills it, the lookup simply misses and warns, which is acceptable.

Other places need checking. The ticket setter must offer SetMainComponent taking a main component. SetSkipComponentSelection may now be unused. Any other callers of the old configuration relations, the old namespace, or SetMainComponentId/SetComponentId probably need the same treatment. Tests should cover four cases. First, a lower-case id matching a configured main component sets that main component and calls only SetSkipMainComponentSelection. Second, an unknown id sets nothing and skips no page. Third, an id that matches no main component, such as a former component id, falls into that same no-change path. Fourth, a null id throws.